Property serialization kinds in the SCS classes are inconsistent. Equivalent string properties carry different `DbSerializablePropertyType` values: LinkToRevitConfigurationSeries, Text, StringValue, REFERENCE, Property. Object links use IndirectlyLinkedObject or DbReference. This makes it hard to tell how a property is treated and clutters the enum. The goal is to settle on a small set of kinds: plain values such as strings and enums use one kind, and references to other database objects use another. In this class, the derived, non-stored series and configuration strings should be described as plain values, while everything else about them stays as it is.

In this class, `TubeConfiguration`, `TubeSeria`, `AngleSeria`, `TripleSeria` and `CrossSeria` are string properties tagged `DbSerializablePropertyType.LinkToRevitConfigurationSeries` with `NotSerialize = true`. The comment on `TubeConfiguration` says the value is derived from `TubeCanal`, is not serialized, and has a setter that ignores assignments. So these are plain strings computed from another object. The special kind adds nothing to what the serializer stores for them, and they are probably skipped anyway because of `NotSerialize`. Other SCS classes have the same problem. The gutter series link, the cable-canal series strings and the cork and bend series each use a different label for what is only a string value.

One option is to keep LinkToRevitConfigurationSeries as its own category, since the name hints that something might key off it. But the properties hold strings and are flagged not to be stored, so the honest description is `Primitive`. `Ref` is meant for properties that hold another database object, such as `Gutter`, `GutterConfig` and `Post`, so it does not fit here. I'll change only the `PropertyType` and leave `NotSerialize = true` and the `PropertyOrder` values as they are. That includes the duplicated order 204 shared by `TripleSeria` and `CrossSeria`, which the existing comment already notes. Anything that still switches on LinkToRevitConfigurationSeries, or on the other old kinds, needs a look across the project. Once every usage moves, those code paths are probably dead, and the enum members may be removable.

A test should check these five properties by reflection. Each should report `Primitive` and still have `NotSerialize` set. It should also confirm that saving and loading an instance neither writes nor expects these fields. That way, stored data is unchanged and the values still come from `TubeCanal` after a reload.